FoodInventoryUI and FoodStoreInventoryUI each build their grid cells with an identical, hand-copied block. That block instantiates the prefab, parents it, resets position and scale, activates it, and fills in the icon and label. The copies can drift apart. Cell construction should live in one shared place, and both screens should keep behaving exactly as they do now.

Both AddCell methods do the same things. They instantiate itemPrefab, or create a bare GameObject when there is no prefab. They name the cell and parent it under grid, falling back to transform. They zero localPosition, copy the prefab's localScale or use Vector3.one, and activate the cell. They set the first child UITexture's mainTexture and the first child UILabel's text, and only if those components exist. The only real difference between the two is the click callback passed to Utl.Hook. Any fix to cell setup, for example a scale or parenting tweak, currently has to be made twice.

I'll move the construction into a static helper on Utl, next to Hook. It takes the prefab, the grid, the fallback parent, the name, the icon and the text. Hooking and adding to cells stay with each caller, because those steps differ per screen. The helper has to keep the null-prefab, null-grid and missing-component paths working. A test should check the name, parent, scale, active state, texture and label for a cell built with a prefab and for one built without.